In the Isometrico form, saving a piece trips over the standard and material fields. The standard value is forced into a number, so a non-numeric entry cannot be stored as typed. The material comes from the combo's selected value rather than from what the user sees. The standard should go through as entered, and the material should be the text shown in the combo.

Right now `estandar` is declared Decimal but fed from an IIf whose fallback is the string "Null", and whose other branch is the text of TextBox7 with commas turned into dots. Any text that is not a valid number fails the implicit conversion, and so does the "Null" fallback itself. I'm declaring it String so the value is carried through as text. Note that IsNothing on TextBox7.Text does not catch an empty box, so empty input becomes an empty string, not "Null". For `tipo_material`, reading SelectedValue gives "Null" whenever the combo has no bound selection, even if text is displayed. I'm switching to ComboBox48.Text and treating empty text as missing, the same way `tipo_union` already checks ComboBox53.Text.

The statement that consumes these variables still needs a look. It now receives material text instead of a selected value, and `estandar` as a string, so quoting and the target columns may have to change. A test should save with a non-numeric standard, with an empty standard, with a typed material and with an empty material combo.